For recurring appointments, working out the next reminder still counts occurrence reminders that are enabled but no longer active, for example ones already dismissed. This can report a wrong earliest reminder time or bring back a finished reminder. Only active reminders should count.

Today, when the pattern looks for the earliest reminder time, it goes through the generated occurrences and then the exception occurrences. For each occurrence with a non-null Reminder, it keeps the reminder only if Reminder.Enabled and Reminder.HasReminder are true. Then it compares GetReminderDateTime() against minDateTime. For regular occurrences there is one more check: the time must be after Pattern.PatternStartDate. HasReminder probably only says that a reminder is configured. So a reminder that has already fired or been dismissed still takes part in the minimum, and it can come back as the next one due.

The fix is to test Reminder.Active in place of HasReminder, in both loops, so regular and exception occurrences follow the same rule. The null check, the minDateTime comparisons and the PatternStartDate bound stay as they are. I still need to check that Active is kept up to date when a reminder is dismissed or snoozed. A test should use a recurrence where one occurrence's reminder is dismissed, plus an exception occurrence with a dismissed reminder. It should confirm that the earliest reminder returned is the next active one and that neither dismissed reminder is picked.